The shop setup fetches the upgrade cost with a config key built through needless string interpolation of two literals, which yields "Bar1TraiesNum_2" in a roundabout, hard-to-read way. Write the key plainly so it is obvious and searchable, with no change in behaviour.

In ShopInitManager the upgrade cost is read from ConfigsData.GetObjectPropertieValue. The object key is an interpolated string whose only parts are the literal "Bar1TraiesNum", an underscore and the constant 2. It always comes out as "Bar1TraiesNum_2", but written this way it suggests something might vary, and a text search for the real key finds nothing. The second argument, CostUpgradeWorld plus the integer CurrentWorld, really does depend on runtime state, so it stays interpolated.

I'll replace the first argument with the plain literal "Bar1TraiesNum_2". I'm not pulling it into a constant or a helper, because it is used once here and the goal is only readability. The odd spelling "Traies" has to stay exactly as it is, since the key must match the config data. The Convert.ToInt32 call and the rest of the lookup are untouched. Any check only needs to show that costUpgrade resolves to the same value as before for each world.